The chart tests for the library and for the MileRex service each build their own sample chart request. The SoldeVo library test spells the whole request out by hand, and the scheduler tests borrow a helper that lives inside another test class. The request should be defined once and shared by both test sets. Then sample data changes land in one place, and no test depends on another test class's internals.

Right now `ChartTests.Request` in the MileRex tests fills every string member of `DataObject` with "" and sets the fixed sample values: the FeatureServer tab, CAD_DESIGN on LICSRV02, the December 2026 date range, interval 60, all weekdays, FromTo and Line. It then applies the "Member=value" choices, which are separated by ";", and splits ArrayList values on ",". The scheduler test file reaches into `ChartTests` for this helper. Meanwhile the SoldeVo test rebuilds the same request line by line, adding only GroupName. The two copies can drift apart, and the scheduler test is tied to an unrelated test class.

I'll move the helper into a public static class in a shared `Tests` namespace, with the body kept as it is. The MileRex chart tests and the scheduler test call it, and the SoldeVo test calls it with an empty chart class and a GroupName choice. One difference is that the shared version sets ChartClsToCall, here to "". The hand-built request already set it to "" through its loop over the string members, so `MultipleContinuousChart` sees the same value as before. Both test projects also have to compile or reference the new file. The existing tests should keep passing with the same inputs. The `System.Collections` and `System.Reflection` usings can then go from the chart test files.